Proxy lookup through the Windows WinHTTP calls is unreliable. The user agent string and the URL passed to the proxy-for-URL query may not reach WinHTTP as the wide strings its API expects. Proxy detection should work for any URL, including ones with non-ASCII characters.

The P/Invoke declarations for WinHttpOpen and WinHttpGetProxyForUrl take plain `string` parameters but set no CharSet. The default marshalling is then ANSI, while these WinHTTP functions are Unicode-only and read LPCWSTR. WinHttpOpen probably gets a garbled user agent and proxy name or bypass. WinHttpGetProxyForUrl may see a truncated or meaningless URL and fail or return the wrong proxy. The fix is to declare CharSet.Unicode on both imports so the strings marshal as UTF-16.

I could also put MarshalAs(LPWStr) on each string parameter, but the attribute-level CharSet covers every parameter at once and is harder to forget. WinHttpGetIEProxyConfigForCurrentUser takes only a struct, so I leave it as it is. Its struct fields, and those of WINHTTP_AUTOPROXY_OPTIONS and WINHTTP_PROXY_INFO, still need a look for how their strings are marshalled. A test should check that a URL is returned as the same string after the call and that proxy lookup works.